Calculating a profile gives a slightly wrong broadband velocity when a random segment rises exactly 3 dB per octave. In that case the velocity integral's exponent is zero, and the code replaces it with a tiny value instead of using its logarithmic limit. Calculate also checks only the table currently on screen, yet both calculations read both tables. A blank or missing sine tone, or an empty random table, on the hidden side can slip through. The velocity should be exact, and Calculate should refuse a faulty table whichever side is shown.

In the broadband calculation, each random segment gets an exponent: the log-log PSD slope minus one. Today an exponent of exactly 0 is nudged to a tiny value to avoid dividing by zero, and only the variance term has an exact logarithmic branch. The velocity of a +3 dB/octave segment is therefore only approximate. The correct value is its limit, (g/2π)²·psd2/f2·ln(f2/f1). I am giving the velocity term that branch too, rather than picking a smaller nudge, because no nudge gives the limit exactly.

To test it, I turn off the LF roll-off and build three rows. The first segment runs from 10 Hz at 0.01 to 20 Hz at 0.02. That doubles the PSD over one octave, so the slope is 1 and the exponent is 0. The second segment is flat at 0.02 from 20 to 2000 Hz and contributes psd/f1·(1 − f1/f2), which is 0.00099. The expected velocity is 9.80665/(2π)·√(0.001·ln 2 + 0.00099). Compared to nine places, this should catch any fallback to the approximation.

In DoCalculate, only the side being shown is verified: VerifyRandomProfile when RandomNotSineTone is set, otherwise VerifySineToneProfile. Both calculations read both tables, so each branch should run both checks. The random check goes first because the tone check reads the random top frequency. Unlike VerifyProfile, the shown side should stay as it is.

The theory should cover each side being shown. With random shown, it adds a blank ToneProfileData or clears the tones. With tones shown, it clears the random rows. Each case must be refused.

DoSetPSD should probably verify and recalculate before dividing by Acceleration. The CSV import should skip lines that have fewer than two fields.